The logger misbehaves around shutdown and file rotation. After Close, the periodic file-length check keeps running and can open a new log file. Calling Flush or LogAllException once the writer is gone throws instead of doing nothing. If rotation fails to copy the current log to the first backup, the log is still truncated and its contents are lost. The memory-usage logging also leaks a process handle each time it runs. The logger should fail quietly, keep its data, and release its resources, because it runs inside error paths and at shutdown.

Close writes the end marker, closes the writer and sets it to null, but it leaves timerFileLengthCheck running. That check probably leads into rotation, and rotation opens a fresh writer through GetStreamForEveryone. So a log can come back to life after shutdown. I'll dispose the timer in Close, right after the writer is nulled. Stopping it is better than having the timer callback test for a closed state, because nothing should tick after Close. I still need to check whether Close can run twice, and whether the timer field can be null at that point.

In rotation, the loop runs from logFileCount down to 0. The step at i equal to 1 copies the base file into suffix 1. Every CopyForEveryone call is wrapped in an empty catch. Afterwards the base file is always reopened with append false, so a failed copy plus truncation throws the current log away. I'll record a failure in exactly that iteration and pass it as the append argument. A failed base copy then means the base file is kept and appended to. Failures in the other steps only affect older backups, so they shouldn't block truncation. A missing base file isn't a failure, because File.Exists skips the copy and truncating is harmless.

Flush and LogAllException dereference writer directly. Flush's own comment says it throws after Close, and LogAllException also runs before Initialize or when there is no log directory. Both get a null check inside the existing lock, and LogAllException still builds the rest of its entry. The memory logging creates a Process object and never disposes it, so I'll dispose it after the two LogAdvanced calls. Tests should cover four cases: no file is reopened after Close, Flush and LogAllException do nothing after Close, and a locked base file during rotation keeps its earlier content.